The node painter in the tree control uses local names like r1, r2, r3, si, si2, si3, sz and s2 for rectangles and sizes. The same step of shifting a rectangle past the checkbox and image appears in measuring, drawing, mouse-down, double-click, inline editing and the text rectangle. A comment says these steps must match or hit-testing drifts from what is painted, but with names that carry no meaning the copies are hard to compare. Please give these locals names that say what they hold. Behaviour must stay exactly the same.

The painter measures a node by adding the checkbox width plus CheckIndent and ImageGap, then the image width plus ImageStartOffset and ImageTextGap. DrawNode applies the same offsets while painting. MouseDown and HandleMouseDoubleClick apply only the checkbox offset before calling ContainsPoint, and GetTextRectangle applies both. The comment in the measuring code already warns that the width step has to match across DrawNode, MouseDown, HandleMouseDoubleClick and GetTextRectangle. The trouble is that in each place the same idea has a different throwaway name. The checkbox size is si. The image size is si2 in two methods and sz in another. The working rectangle is r1, r2 or r3, depending on the method. Checking by eye that the copies agree means mapping those names again every time.

So this is a rename only. The checkbox size becomes checkBoxSize everywhere and the image size becomes imageSize. The checkbox rectangle from GetCheckBoxRectangle becomes checkBoxRect. The bounds being shifted become hitBounds in the mouse handlers, textBounds in GetTextRectangle and editBounds in the inline edit setup. The height-clamped size in measuring becomes limitedSize. The inflated rectangle passed to LinearGradientBrush becomes gradientRect. The square side in GetCheckBoxRectangle becomes side, and the item bounds in the visibility test become itemBounds. With matching names, the repeated offset blocks read the same in every method, and a mismatch would stand out.

The code itself suggests another route: pull the repeated offset step into one shared helper so the copies cannot drift. That is a real design change, though. MouseDown skips the image offset on purpose, DrawNode captures the left edge between the two steps for the hover test, and the measuring code also raises the height. A helper would have to take all of that into account, and it would belong in a separate, reviewed change. Renaming first costs nothing and makes that later step easier to check.

Edge cases are only about scope and shadowing. Several methods already have an outer rectangle named r, an int n, a Size s and a sz, so each new name must not clash with a local already in scope. In MeasureNode the existing sz stays as it is, and limitedSize is new, so the two do not collide. In GetCheckBoxRectangle, s and cb_sz stay, and only s2 changes. Nothing is public, and no parameter, field or overridable signature changes, so derived painters and callers are unaffected. The virtual methods keep their names and parameter lists. I keep the existing comments as they are, and I don't change any arithmetic or comparisons, including the strict less-than in the height clamps and the greater-than-zero gradient guard.

No other file needs to change, because every renamed identifier is a method-local. Still, I'll do a quick search for leftover uses of the old short names inside each method body to make sure nothing was missed. In particular, the DrawNode and MeasureNode blocks each declare both the checkbox and image sizes.

Tests should show that nothing changed. The node size from MeasureNode should be the same with and without a checkbox and image. The checkbox rectangle should stay the same square, positioned at CheckIndent. A left click inside that rectangle should still toggle the node. A double-click just past the checkbox offset should still hit the node. GetTextRectangle should return the same bounds as before for nodes with a checkbox, an image, both or neither.